The arrangement filter works out the range of unit counts from the frame width and the single-unit size range, and it overstates them. When a unit fits more than once, the lower-bound count comes out one too high, so it is not the most units that actually fit. The upper-bound count is also off: it should be the fewest units, each no wider than the largest single size, that fill the width. Users then see count ranges that do not match possible arrangements.

Today `CalculateCount` divides the space left after the first unit, `w - wSingle`, by `wSingle + 85`. If the quotient is positive, it truncates it and adds 1, then adds 1 again on return. The doc comment's own example shows the problem: w 1000 and wSingle 300 give 700 / 385 = 1.82, and the method returns 3. Three units need 900 plus two gaps of 85, which is 1070, and that does not fit in 1000. The inner "+ 1" is an extra addition. Without it, truncation gives 1 and the return gives 2, the most units of that size that fit.

The two callers need different things, though. `minCount` is computed from `rangeSingle.MinValue`, so truncation is right there: it asks how many units fit. `maxCount` is computed from `rangeSingle.MaxValue`, and it needs the fewest units that still cover the width without any unit exceeding the maximum size. That means rounding up. I add an optional `roundUp` parameter, defaulting to false, instead of writing a second method, because the formula stays the same and only the rounding changes. I pass true at both `maxCount` call sites, in the fixed-width branch and in the branch using `rangeOverall`, and update the doc comment. For non-integer quotients, rounding up gives the same `maxCount` as before. For exact integer quotients it now gives one less.

Non-positive quotients are unchanged: the cast to int truncates toward zero, so the result is 1 for quotients above -1. Tests should pin down the 1000/300 example, giving 2 when truncating and 3 when rounding up. They should also cover an exact-integer quotient, where both modes agree, and widths smaller than wSingle, which return 1.